The cell click handler in controlCasella uses cryptic local names: c, last_word, w1, w2 and word_p. Elsewhere the crossword code mixes Catalan names in camelCase. This handler should read the same way, with names that say what each value is: the clicked cell's position, the previously highlighted word, the start and end bounds of the word, and the word's position used to look up its clue. It is a readability cleanup only, and behaviour must not change.

The handler parses the cell index from the object's name after the first seven characters. If it matches the current position, it flips the direction before calling setActualPosition. It then repaints the last word white when there is one, finds the word's bounds with locateBlack(-1) and locateBlack(1), stores the new word with setLastWord, and fetches the clue through getWordPosition and getDescription. The logic is fine. The problem is that the locals are single letters or snake_case, which hides their meaning. I'll rename c to posicio, w1 and w2 to inici and fi to match the Catalan used around the project (pintarParaula, negre), and last_word and word_p to lastWord and wordPosition in camelCase.

These are pure local renames, so nothing outside the method is affected and no call site changes. I need to keep the order intact: the comparison with getActualPosition must still come before setActualPosition, and the null check on lastWord stays. I'll leave the redundant zero-initialise-then-assign of the bounds alone to keep the edit minimal. The same cleanup is going into the controlCrossword keyboard builder and word counter, renaming things like warie to numParaula. A test should confirm that clicking the same cell twice still reverses direction, and that the highlighted word and its description are unchanged.